The playlist test in the engine tests only opens a hand-written playlists.json and checks that one saved item comes back with its title and note. Nothing exercises the flow a worship leader actually uses: making playlists, filling them (including the way the web editor adds a song by playlist name), reordering, removing an item, adding a note, renaming, deleting a list, and keeping the current selection through all of it. We want a test that drives that whole journey through the store and proves that what remains is read back intact when the store is opened again.

Today SavedPlaylistsOpenWithTheirItems writes a JSON file by hand with one playlist and one song, opens a PlaylistStore on it, and checks the item's title, note, that it is not missing, and that Problem is null. That only proves the reader. None of the mutating calls are covered: Create, Insert, Add by playlist name, Move, Remove, SetNote, Rename, Delete. None of the selection behaviour is covered either, so a regression in how the engine persists or answers those requests would go unnoticed.

I'll replace it with one journey test. In a first store I create the Sunday list and a second list with select: false, insert two items, and then Add a third by the Sunday list's name, as the web editor does. I move that third item to index 0, and I check that moving the last item to Items.Count + 1 returns false. Then I remove the item at index 1, set a note on the moved item, rename the list, and delete the second one. SelectedId must still be the Sunday list, because the second list was created without taking the selection and deleting it should not change it. After disposing I open a fresh store on the same file. It should hold exactly one playlist, the renamed one, with items c carrying its note and b with an empty note.

The items point at .fenneza paths that don't exist. The new assertions never check missing status, so that is fine. Create currently ends with Find(answer.Id)!. If the engine answer carries no id, a null slips out of Create, and the test would fail later with a confusing null dereference. Create should instead throw an EngineException saying the playlist could not be made.